The new-number popup controller and its neighbouring UI scripts use names that say nothing: a popup counter called `everyView`, a parsed server reply called `missionPath`, a loaded prefab called `mm`. In the popup and red-pack views it gets worse, with `viewPX`, `parentttt`, `onCloseView1` and `onCloseView2`. Anyone tracing why a popup does or doesn't react to an event has to decode these first. Rename them so the code reads for what it does, with no change in behaviour.

In `onShowRedPackView` the controller parses the server JSON into a `RootObject`. On `code == 0`, with the mission `NEWNUMBER` and a reward above zero, it increments a counter, loads the `NewNumberBg` prefab, instantiates it under itself, and passes the counter to `EveryNewNumberView.SetUI`. That counter is what popups compare against `CurrentViewControl`. Calling it `everyView` hides that role, so I'll rename it `viewIndex`. The parsed reply becomes `response`, since it is the whole server answer and not a path. The prefab becomes `prefab`. I'm not changing logic. The increment-before-use order stays, so the first popup still gets 1. The `float.Parse` that throws on non-numeric rewards and the `"name——"` naming also stay as they are.

The same vocabulary has to carry across. `EveryNewNumberView` stores the index as `viewIndex` and the parent as `parentControl`, and its `SetUI` parameter becomes `index`. Both ad-error handlers, the one in that view and the one in `RedPackView`, become `onCloseViewOnAdError`. Each subscribe and unsubscribe pair must be renamed together, or the `-=` stops matching. `UIControl` and `JavaAndUnity` get the same kind of local-variable cleanup. Before calling it done I'll search the project for any other references to `onCloseView2`, since it is public. A test should confirm that successive popups still receive indices 1, 2 and so on, that a zero reward still creates nothing, and that an ad error still tears down only the popup that started a video.